Several database tests, including the zone listing report test, build their setup and cleanup SQL by gluing values straight into the query text. I want every such statement in the test suite to pass its values as named parameters through the existing command helpers. That keeps the tests consistent with how the rest of the code talks to the database and avoids quoting and type-conversion mistakes in the SQL text.

In this report test, a random integer `user` is concatenated into three statements sent through `clsCommon.SQLUpdateCommand`. It goes into an INSERT into `zone` and into two DELETEs that clean up `reportsetting` and `zone` after the assertions. Sibling test files do the same with string names wrapped in hand-written single quotes. I'll move each value into a placeholder such as `@user` and pass a `Dictionary<string, object>` mapping that name to the value. This relies on `SQLUpdateCommand` (and `SQLGetSingleRecord` elsewhere) accepting a parameter dictionary, which I should confirm before relying on it. The file also needs `System.Collections.Generic`. I'm keeping the `"0;" + user + ";2;1;0;1"` string as it is, because it is a stored field value passed to `InsertReportSettingSelectedField`, not SQL text.

The same conversion applies to the other test files. For name-based rows, the quotes come off and the parameter carries the full value, for example `name + "P"`. For the LIKE cleanup, the `%` goes into the parameter value itself, not the query. The test assertions themselves don't change. The test should still show the zone row being inserted, the report settings round-tripping into `ZoneListingReport`, and both tables being emptied of that user's rows afterwards.